Kuwaiti civil ID cards from newer issuance batches are rejected because the reader only knows one ATR for them. The accepted ATRs differ from it only in one byte. These cards should be recognised and read like the existing one. Separately, the photo conversion from JPEG 2000 leaves files behind in the temp folder. Every call leaves two empty files, and a failed conversion also leaves the input and output images. On kiosks that read many cards, the temp folder fills up. Every conversion attempt should clean up after itself, whether it succeeds or not.

The Kuwait card manager keeps a single entry in `supportedATRs`, "3B6A00008065A20147013D72D643". Cards with the same ATR, except for the byte where this one has 47, are not recognised. The values to accept at that byte are 42, 45, 47 and 48, so I list all four full ATR strings explicitly. I keep the comparison strict rather than widening it to a prefix or wildcard. I still need to check how this manager compares against the array, probably an exact match. If it is exact, listing the strings is enough.

The temp-file problem in `convertJp2ToJpg` has two causes. First, each `Path.GetTempFileName()` call creates a real, empty file. The code then appends ".j2k" or ".bmp" and passes that different path to the decoder. So each call leaves two zero-byte .tmp files that nothing ever deletes, and the existing comment admits they are separate paths. Second, the two paths that are actually used are deleted only inside the success branch, after the JPEG is saved. A nonzero exit code, an exception from `Image.FromFile` or from saving, or a failure to start the process all skip the deletion. The `Process` object is also never disposed.

For the names, I build paths from `Path.GetTempPath()` and `Path.GetRandomFileName()` with the needed suffix. This creates nothing on disk until the input is written. I keep the suffixes because the decoder probably picks formats from the extension. Keeping `GetTempFileName` and also deleting its bare files would work, but it would mean tracking four paths for no benefit.

For cleanup, I wrap the process start and everything after it in a try/finally. The deletes move into the finally, still inside a catch-all, so a failed delete never replaces a successful return value. The JPEG is returned from inside the `using` blocks. That means the image is disposed, and its lock on the bitmap released, before the finally runs, which keeps the old ordering rule intact. `File.Delete` does not throw for a missing file, so the failure cases are fine where the decoder never produced output. The same holds if `Process.Start` throws before anything is written. The process now goes in a `using` as well.

One gap remains. The input file is probably written between choosing the names and starting the process, outside this try. A failure there would still leave the file behind. I need to check whether that write can fail partway and whether it should move inside the try. The wait still has no timeout, so a hung decoder still blocks cleanup.

Tests should pin down a few things. Each of the four ATRs should be accepted, and an ATR with a different byte at that position should not. After a successful conversion, and after one where the decoder exits nonzero, the temp folder should contain no new .tmp, .j2k or .bmp files. The nonzero case should return null, and the success case should still return non-empty JPEG bytes.